The effect-loading code for shadows is cluttered with redundant casts. It sets up the hardware shadow map handles and the shadow volume handles, and every parameter lookup casts the effect to BaseEffect before calling GetParameter, even though the effect variable can already make that call. The casts make the code noisy and harder to read. They also tie each lookup to one concrete base type for no reason. The lookups should read plainly and call GetParameter on the effect directly. Behaviour, the parameter names and the handles obtained must all stay the same.

Both branches of the effect setup resolve parameter handles: one for hardware shadow maps and one for shadow volumes. The shadow map branch resolves ShadowMap, TexTransform, OpacityMap, OpacityTransform, WorldViewProj and ShadowColor. The shadow volume branch resolves g_vLightView, g_mWorldView, g_mProj, g_mWorldViewProjection, g_fFarClip and g_bLightTypePosition. In both, every call is written as a cast of effect to BaseEffect followed by GetParameter with a null parent. The technique lookups next to them, such as GetTechnique("GenHardwareShadowMap"), already call effect directly with no cast. That mismatch suggests the cast is a leftover and not something the compiler needs.

My plan is to drop the cast and call GetParameter on effect in each case, keeping the same null first argument and the same name strings. I prefer this over adding a local BaseEffect variable. A local would still keep the cast, just in one place, and would give the code a second name for the same object. Before I commit to this, I still need to check the declared type of effect. It probably is Effect, which derives from BaseEffect and so inherits GetParameter. If instead Effect declared its own GetParameter with a different signature or meaning, the cast would be choosing an overload on purpose and removing it could change which method runs. I will look at the declaration and the available overloads to rule that out.

Nothing else in these branches should move. The technique lookups, the handle fields and the comment about releasing shadowDeclaration on reload all stay as they are, as does the null check that follows that comment. The remaining BaseEffect casts in the rest of the file probably deserve the same cleanup. Since this change covers only these two branches, I will leave others for a separate look.

Because the handles come from the same method with the same arguments, no new test is needed for behaviour. The meaningful checks are that the project compiles without warnings about ambiguous calls, and that an existing render path in each mode still gets non-null handles. In particular, WorldViewProj in map mode and g_mWorldViewProjection in volume mode both feed hWorldViewProjection, so that field must still be set correctly in either mode.